DemandeAmiChaqueJourScene_00 in IAMessageController holds the SmartFox connection in a one-use local variable before sending the "IAMessage" request. This adds noise. The method should read more directly and send exactly the same request under the same conditions.

Right now DemandeAmiChaqueJourScene_00 checks that we are not in monoplayer mode and that SFS2X_Connection.IsInitialized is true. It then declares a SmartFox local, smartFox2, and assigns SFS2X_Connection.Connection to it. After building an SFSObject with cmd, document "AmiDeChaqueJour" and the current langue, it sends an ExtensionRequest named "IAMessage" through that local. The variable is used exactly once and carries no meaning, so I'll drop it and call Send directly on SFS2X_Connection.Connection.

Behaviour has to stay identical. The guard is untouched, and the payload is built in the same order with the same keys. Before, the connection was read after the guard and before the payload was built. Now it is read just before sending. Unless something replaces the connection in between, which seems unlikely on this synchronous path, the same object is used. This matches the small tidy-ups going in alongside it: the redundant cast in MakeItDraggable, and GetComponent<T> in SpellController. A test, if any, should confirm that one "IAMessage" extension request with those three fields goes out when connected, and none in monoplayer mode.